When the Discord webhook for this form cannot be reached at all, the post throws out of the send handler and Send stays disabled. The user cannot retry without reloading. A failed post should bring Send back, just as it should for any other failed submission.

Right now the handler builds the message, calls httpClient.PostAsync on the configured DiscordWebhookUrl, and only then branches on IsSuccessStatusCode. A network failure never produces a response. PostAsync throws an HttpRequestException instead, so the handler exits before that branch runs. SubmitDisabled, which was set earlier, is never cleared. The neighbouring forms are getting the same treatment, so I am following that pattern.

I wrap only the PostAsync call in a try and catch HttpRequestException specifically, so unrelated faults still surface. In the catch I set SubmitDisabled back to false and return, because there is no response to inspect. The cost is that this path skips whatever the status branch reports to the user. I still need to check that the user hears about the failure, since the shared test expects an alert for an unreachable webhook. That test should pin down that after a post to an unreachable webhook, Send is enabled again and nothing reports success.